A CO2 analyzer that belongs to a CO2 monitoring system is not treated as part of a CEM system, so it gets no daily calibration and is reported out of control from the second day of operation. Such systems should count as CEM systems, and the two-unit emissions run test should cover more than one day to prove it.

Right now MonitoringSystemData.IsCEMSystem_ returns True only for the NOX, NOXC, SO2, NA, O2, H2O and FLOW system type codes. A CO2 system falls into Case Else and returns False. The test's own comment says the CO2 analyzer therefore goes without daily calibration and is out of control from the second day. To avoid that, DefaultRateAndWetDryMoistureRunTests was limited to OpHours = 24. That is a workaround, not a fix. The right fix is to add SystemTypeCodeType.CO2 to the case list and leave GAS, OILM, OILV and the other codes returning False. Special-casing CO2 in the calibration code would only spread the same rule across more places.

With the fix in, I raise OpHours to 48 and change the summary comment to say the CO2 analyzer of a CO2 system is calibrated each day. The second day then checks that hours after the first day stay in control. I still need to check whether other callers of IsCEMSystem_ act differently now that CO2 counts, and whether MissingWetO2Hour = 20 and the per-hour assertions still hold across 48 hours.